Several test classes each keep their own copies of the same small helpers. These build a straight test line with a building at z = 8, turn a ground point into screen coordinates for a command, pick the single part with a given name, and run a batch of host command lines. The copies have started to drift: one line builder takes an unused x parameter, and the line length is hard-coded. I want one shared set that every test file can use directly. Tests should also be able to check which animator bools and triggers are active, in the form that `show` prints them, and to capture what the game prints to the console while commands run.

Today the World test support has a Run method that loops over lines and calls Host.Execute on each one. It also has a static Parts lookup. Everything else is duplicated across the test files. CargoAndCharacterTests and JoyTests each define a LineWith that builds track from i = 0 to 6 and puts the building at i == 3, which is z = 8. Each also has an One helper, and CargoAndCharacterTests and BuildModeTests each have an At that projects through Camera.main. BuildModeTests keeps its own Run over its host field. I want to move all of these into World as public statics, so the tests can pull them in with a using static World.

For the line builder I take a length parameter rather than keep a fixed seven pieces. The loop runs i from 0 to length + 1, so Line(5) gives exactly the old layout. The building is optional, and null means plain track, which covers the JoyTests case. I drop the unused x argument. The batch runner becomes an extension method on Host, so BuildModeTests can call host.Run on its own instance, and World.Run just forwards to it. Alongside it I add Printed, which swaps System.Console.Out for a StringWriter and restores it in a finally block, so the console is not left redirected if a command throws.

For animator checks I rely on what Renderer.Show already prints and pull out the bracketed animator list with a regex. The cargo test can then assert that "Eat" is shown rather than call IsTriggerSet. I still need to confirm that Show prints an "animator [...]" segment. If it does not, the match comes back empty and the assertion fails loudly, which is acceptable. The tests that use these helpers should keep passing unchanged, and that shows the move did not alter behaviour.